When a table schema is altered, the check that decides whether all users must be disconnected gives the opposite answer. It asks for a disconnect when nothing disruptive changed, and skips it when fields are changed or deleted or indexes are added or changed. That should be the other way round.

Today NeedDisconnectAllUsers in DbTableSchemaChange_Alter returns true only when ChangedFields, DeletedFields, NewIndexes and ChangedIndexes are all empty. So an alter that only adds fields, or whatever else the diff carries, forces every user off. A real structural change that touches existing fields or indexes lets sessions stay connected while the table changes under them. The condition is inverted. What I want is a disconnect as soon as any one of those four collections is non-empty. The cleanest fix is to negate the whole expression: each Count == 0 becomes != 0 and && becomes ||. That keeps the same four collections and doesn't add or drop any.

New fields still don't force a disconnect. That seems to be the intent, since they aren't part of the check. Callers of NeedDisconnectAllUsers may need a look, in case anything worked around the inverted result. Tests should cover a diff with only new fields (no disconnect), an empty diff (no disconnect), and each of the four categories on its own (disconnect).